The QC report form still reaches the rest of the application through names that the shared application context and the main analysis form no longer provide: a main window with a wait-state call, an application title, active data and a calibration grid, plus a separate chart viewer form. The sibling files have already moved to the current names. Until this file follows, the project is inconsistent and the QC report cannot load, validate input, read peak values or open its chart dialog. The form should talk to the analysis form and the shared report form the way the others now do.

Right now QcReportForm goes through AppContext.AppContext.MainWindow for everything it needs from the main screen. On load it calls SetWaitState with a flag and a label from ChartTextResources, and at the end of the load it calls SetWaitState again with Nothing. The threshold validation passes MainWindow.AppTitle as the caption of its message boxes. The peak population code hands MainWindow.ActiveData to CalibrationCalculator.GetChartValue, GetPeakValue and InterpolateRange. The combo fill reads MainWindow.gridCalibrationTable to find the last row. The chart button shows AppContext.AppContext.ChartViewer as a modal dialog and then sets it to Nothing.

The cause is a rename across the shared context. The other partial files of QcReportForm already use AppContext.AppContext.AnalysisForm, with CurrentMode, ActiveRTMixFile, NewRTMixFile and Chart1. AnalysisForm itself now shows its comparison dialog through AppContext.AppContext.ReportForm and pushes curve data into PressureCurveForm. This file is the one left pointing at MainWindow and ChartViewer. So the fix is to point every reference at the current object and member names, and to leave the form's own logic alone.

The mapping I use is as follows. SetWaitState becomes AnalysisForm.SetBusyStateTimed with the same arguments, both at the start of the load and in the closing call. AppTitle becomes ApplicationTitle. ActiveData becomes CurrentMode, which matches how the other partial file compares CurrentMode when it picks which series to bind. gridCalibrationTable keeps its name on AnalysisForm. ChartViewer becomes ReportForm: StartPosition is set, ShowDialog is called, and the reference is then cleared, just as AnalysisForm now does. I still need to check that the three CalibrationCalculator methods accept the type of CurrentMode as their first parameter. That is probably so, given the other callers, but it needs a look.

Another option is to keep MainWindow and ChartViewer as thin aliases on the context that forward to the new members. That would leave two names for one object and hide which form really owns the busy state. Every other caller has already moved to the direct names, so I match them instead.

Some things have to stay exactly as they are. The busy state is set at the start of OnFormLoad and cleared near the end. The existing comment warns that an exception earlier in the method skips the reset, and I am not changing that behaviour. The IsNumeric and CDbl ordering in the threshold check stays as it is. Clearing ReportForm after ShowDialog still has to happen, so that this form holds no reference to a closed dialog. I also need to confirm that ReportForm is recreated on its next access after being set to Nothing, or a second click of the chart button will fail. The wider codebase may still reference MainWindow or ChartViewer in files I have not touched, and a build will show whether any remain.

A test should show the following. Loading the form calls SetBusyStateTimed on AnalysisForm once with the label and once with Nothing. An invalid threshold shows a message box whose caption is AnalysisForm.ApplicationTitle. The peak text boxes are filled from the calculator when it is given CurrentMode. The peak combos are populated from the rows of gridCalibrationTable. The chart button shows ReportForm modally and leaves AppContext.AppContext.ReportForm as Nothing afterwards. Running it twice checks that the dialog can be opened again.